Date strings in the Bipro Kranken data classes, such as Beginn and EhegatteVersichertSeit, are parsed with whatever culture the running machine or thread uses. On servers or clients with a non-German locale, German-formatted dates can fail to parse or come out with day and month swapped. Parsing should give the same result whatever the system locale.

In the setters for Beginn and EhegatteVersichertSeit, a string that passes `_Regex` goes to `DateTime.TryParse(value, out _Local4)`, and `m_Beginn_DateTime` or `m_EhegatteVersichertSeit_DateTime` is set only on success. That overload uses the current culture. The strings follow German conventions, so on an en-US machine a value like "03.04.2020" can be read as March 4, or a value with a day above 12 can be rejected and the DateTime field left unset, with nothing reporting it. I'm pinning parsing to `CultureInfo.GetCultureInfo("de-DE")` with `DateTimeStyles.None`. I'm not using ParseExact with a fixed pattern, because the regex guard already restricts the shape and I want to keep TryParse's tolerance for the variants it accepts today.

The same pattern appears in sibling classes, with the Datum, Beginn and BeginndatumSBStufe setters, and they get the identical fix so the behaviour stays consistent. Other TryParse calls in the project probably need the same check. A test should set CurrentCulture to en-US, assign a German date with day ≤ 12, and check that day and month come out the right way round.